Across the panel communication code, "no serial port selected" is written as a bare 255 in some methods and as 0xFF in others. Readers have to guess whether a given 255 means "no port" or is one of the many other 255 values passed to read and write calls. Comments keep re-explaining the meaning. I'd like every guard that checks for a missing port to state that meaning by name, with one shared definition of the sentinel value. The value and the behaviour must stay exactly as they are: the same early false returns, and no extra panel access or progress-bar changes.

Almost every method in this file begins with the same guard. If PortaSeriale equals 255, it returns false before touching the panel. Several methods check again partway through, after earlier reads, so that a port that has gone missing stops any further access. The other parts of the class use the same guard, but some spell the value 0xFF and some write 255. A few carry comments such as "0xFF marks no open port" or "A port value of 255 means no port is open", because the literal does not explain itself.

The real difficulty is that 255 appears in this file for unrelated reasons. mytipo starts at 255, and read_d_d receives 255 as one of its parameters in calls like the one that reads eep_prg_codici. A search for 255 cannot separate the port sentinel from those other values. I want one named constant, PORTA_SERIALE_NULLA, holding the sentinel, and every port guard comparing against it. The class is split across many files and some guards use this.PortaSeriale, so the constant probably belongs on the class itself or its base. That way it can be referenced unqualified everywhere.

I considered making the port nullable or wrapping it in an enum, which would remove the sentinel altogether. But PortaSeriale is passed straight into read_d_d and write_d_d as a plain argument and is probably a byte. Changing its type would spread into every read and write call and into whatever opens and closes the port. A named constant of the same type and value keeps every comparison and call identical. It only makes the intent readable, which is all this task asks for.

The edge cases are about scope. I must replace only the comparisons against PortaSeriale. The 255 initial values of mytipo, ret and similar locals, and the 255 or 0xFF arguments inside read_d_d calls, are different values and must stay literal. Mid-method re-checks get the same treatment as the opening guards, because they express the same condition. The constant must equal 255 exactly and have a type that compares the way the old literal did, or a guard could silently stop matching.

Beyond this file, the same substitution runs through the other parts of the class: the event, logger, phone, isolator and settings readers and writers. Some of those use 0xFF. Any remaining place that assigns 255 to PortaSeriale to mark the port as closed probably should use the constant too. I still need to look at where the port is opened and closed to confirm. The explanatory comments can stay, though they now partly repeat the name.

A test should pin down that nothing changes in behaviour. With PortaSeriale set to the sentinel, each guarded method returns false without calling read_d_d or write_d_d. It also must not make the progress bar visible in the methods that use pb1. With a valid port number, the methods move past the guard as before. A compile-time or reflection check that the constant equals 255 would catch someone changing it later without realising that serialised or externally set port values depend on it.